In getNextProblem, the local variable holding a node's successor ids is named q, which says nothing about its purpose and makes the traversal harder to follow. It should get a descriptive name so the lookup-then-iterate logic reads clearly. Behaviour should not change.

getNextProblem declares a string array q and fills it from ProblemNodes[currentNodeId].successor or SolutionNodes[currentNodeId].successor, whichever dictionary holds the id. If neither does, it logs "No successor to … found" via Debug.LogError. Afterwards it loops over q, splitting each entry on a space, and the first matching entry wins. The name q gives no hint that it holds the ordered successor list, which matters because the nearby comment stresses that the ordering runs from most specific to fallback.

I am renaming q to successors in the declaration, in both assignments and in the foreach. That mirrors the successor field it is read from. This is a local rename only, so the ordering, the error path and the throw on an unknown node id stay as they are. No callers are affected, and the other files changing alongside are probably similar cleanups. No new test is needed, but existing story-traversal tests should still pass unchanged.